The check that decides whether one folder lies inside another is more complicated than it needs to be and leans on extra path-parsing whose result it does not need. I want it reduced to a plain "is under the base folder" test that is easy to read and reason about.

Today folderIsSubfolder first requires testPath to start with basePath followed by the directory separator, then adds two further conditions. The equality test can never be true inside that branch, because a string that begins with basePath plus a separator is always longer than basePath. The second condition compares the length of Path.GetDirectoryName(testPath) with basePath's length. Once the prefix matches, that parent path should normally be at least as long as basePath, so in the ordinary case it adds nothing. What it does add is a dependency on GetDirectoryName, which can return null and would then throw on Count(), and which may rewrite the path in ways a plain string comparison does not. The prefix test alone already says what the method means.

So I reduce the method to returning the StartsWith result. Comparison semantics stay as before: case-sensitive and culture-based, with no normalisation of separators or trailing slashes. A testPath equal to basePath plus only a trailing separator is still treated as a subfolder, so callers probably need to pass consistently normalised paths. Tests should cover a direct child and a deeper descendant returning true, identical paths returning false, and a sibling that shares a name prefix, such as base "a" and test "ab", returning false.